The report serializer names the view base type in its override signatures by a partial, relative path starting at `Core.`. C# resolves that relative to the enclosing `VALNEVIK.Huxley.RF.Reports.Serialization` namespace, so any `Core` namespace nearer in scope than `VALNEVIK.Huxley.RF.Core` can capture the name. The overrides would then stop matching the base serializer and the Reports project would fail to build. I want these signatures to always bind to the real `RFViewBase`, whatever other namespaces the solution adds, with serialization behaviour unchanged.

`ReportSerializer` lives in `VALNEVIK.Huxley.RF.Reports.Serialization`. Five overrides take a parameter typed as `Core.Presentation.Views.RFViewBase`: `SerializeBody`, `SerializeView`, `LoadViewDef`, `LoadView` and `LoadBodyItems`. The compiler resolves the leading `Core` by walking outward through the enclosing namespaces. It tries `Serialization.Core`, then `Reports.Core`, and only later reaches `VALNEVIK.Huxley.RF.Core`. Today it presumably lands on the right one.

That is fragile. The solution keeps gaining namespaces; the new code already uses `VALNEVIK.Huxley.RF.API.Core`. If a `Core` namespace appears under `Reports`, or anywhere the walk hits first, these parameter types would bind to something else. The overrides would no longer match their base signatures, and the build would fail with confusing "no suitable method found to override" errors.

One option is a `using` directive or alias at the top of the file. A plain `using` would not help with the partially qualified form, and an alias adds a name readers must look up. Writing `global::VALNEVIK.Huxley.RF.Core.Presentation.Views.RFViewBase` at each signature is explicit and cannot be captured. It also matches the fully qualified style the file already uses for `VALNEVIK.Huxley.RF.Reports.Views.Base.ReportView` in the method bodies.

I am leaving the `view as Views.Base.ReportView` casts alone. They resolve through `VALNEVIK.Huxley.RF.Reports.Views`, which sits inside this project's own namespace tree and is probably less exposed. Still, a stray `Serialization.Views` namespace would capture them the same way.

Nothing else in the file should need to change, since only type names in signatures differ. I should still check whether the base serializer or other derived serializers use the same relative `Core.` form and would be exposed to the same capture. Behaviour stays identical. A rebuild of the Reports project is the main check, and it should still compile once a `Core` namespace exists nearer in scope. A serialize-then-load round trip of a `ReportView` would confirm the overrides are still the ones called and that the XML output is unchanged.